The ecommerce tracking calls in the checkout flow (begin checkout and purchase) no longer compile, because the shared EcommerceEventType enum now uses snake_case member names that match the analytics event names. The checkout tracking needs to match so the app builds and these events keep being reported.

Right now TrackBeginCheckout and TrackPurchaseEvent pass EcommerceEventType.BeginCheckout and EcommerceEventType.Purchase to Tracker.TrackEcommerceEvent, along with the country view and BookingFilter.TrackingProperties. The enum in the shared project now spells its members as begin_checkout, purchase, view_item, select_promotion and so on. The old PascalCase names no longer resolve, so this view model fails to build. The lowercase names probably exist so the event name can come straight from the member name. I only rename the enum references. The item payload (ItemVariant from IsExclusive, Quantity from AllPlayers.Count) and the tracking properties stay exactly as they are.

The same rename has to go through every other caller: the promotion select/view calls, view_item_list and view_item, alongside the separate loop-type and TrackView renames in neighbouring view models. Any remaining PascalCase usage elsewhere still needs a search. A test should pin down that the begin-checkout and purchase events reach the tracker with the expected event type and the expected payload.